The guide manager no longer builds against the reworked shared common framework. Its logging calls still pass the old guide module category. Its guide-group finish handling still switches on the old success and forced-finish codes, while guide steps now report their results through the guide-specific result codes in the common layer. The file needs to work with the current logging and result-code definitions. A group that finishes successfully, or that is reported as already done, must still move to finished, queue its next group and release its event listeners. Any other result must leave the group running.

Today this guide manager logs through ULogger.Dbg and ULogger.Error and passes ModuleType.Guide as the first argument. That happens when a group is added, when keep-event registration counts go up and down, when a group starts running, when the trigger lookup fails, in OnGuideGroupFinish, and in the GuideGroupEventRecord SetEvent and reset paths. OnGuideGroupFinish treats LocalCode.Success and LocalCode.GuideForceFinish as completion. For those two codes it looks up tGuideGroup, queues nextId when it is above zero, and decrements RegisteredEvents for each keep event, unregistering a type once its count drops to zero or below. Every other code leaves the group in the running set.

The shared layer has moved under Peldatia.Framework.Common. In the other files being updated, logger calls now take a ULogModule first, and none of them uses anything but ULogModule.None. LocalCode members have been renamed, for example SUCCESS and FAILED in the shop code, so LocalCode.Success probably no longer resolves. The guide step code now sets RetCode and reports load callbacks with eGuideRetCode values such as ConditionNotMeet and Success, in place of ErrorCode constants. The finish handler still matches the old enum, so it no longer agrees with what the steps produce and may not compile at all.

I'll add the Framework.Common using and move every logger call here to ULogModule.None. I'd rather have a dedicated guide category, but I should check whether the new enum has one. Until I know, None keeps this file consistent with the rest of the migration and doesn't invent a member. For the switch, I could swap in the renamed LocalCode members, but the codes arriving here now come from the guide step's eGuideRetCode values. Matching on that same enum keeps producer and consumer aligned. So the completion cases become eGuideRetCode.Success and eGuideRetCode.AlreadyDone. The doc comment needs to say "already finished" rather than "forced finish", because that is what the second case now means.

Edge cases: whatever used to report GuideForceFinish has to report AlreadyDone now. Otherwise a force-ended group never leaves the running set, its nextId is never queued, and its keep-event counts never balance the increments made in AddGuideGroup. I need to trace every caller of OnGuideGroupFinish and every place that sets the step's RetCode to confirm this. I also need to confirm that eGuideRetCode.Success has the value the loader callback and effect creation actually pass, since the step code now compares load results against it. The finish debug line still casts the code to LocalCode for printing, which may now print a misleading name. I'm noting that to check rather than leaving it assumed correct.

Beyond this file, every other module that logged with ModuleType, LogModule or ULogLevel, or that had no module argument, has to move to the new signature in the same pass, as the shop, event emitter and game-state files are doing. Otherwise the build stays broken. Call sites using ErrorCode.S_OK or E_STEP_INVALID for guide results need the same treatment.

A test should drive OnGuideGroupFinish with Success and with AlreadyDone. In both cases the group should land in finished, nextId should be queued when it is above zero, and RegisteredEvents should be decremented, with a type unregistered once its count reaches zero. A group with two keep events sharing a type should end with a count of zero. A ConditionNotMeet result, such as from a step whose group event is incomplete, should leave the group running with its listeners untouched.